Each entry in the player's interactive input rules says what the player must be looking at for its action to fire: a diggable voxel, an interactable voxel, a shape, or another player. Today that requirement is ignored. Tapping with a pickaxe digs, and tapping with a block builds, even when nothing within reach is under the crosshair. The rules should only choose an action when its target condition holds, with "anywhere" or an unset value meaning no condition. That way input near the spawn or into empty air does not send actions the world cannot fulfil.

The interactive input logic registers validators with inputMediator_ in the constructor: combat mode, selected artikul and enemy around. It removes the same validators in Dispose. None of them look at entry.LooksAt, so an entry's looks_at value has no effect. Any entry that passes the other checks is chosen wherever the crosshair points. That is why a pickaxe digs and a block builds at the spawn, where the player faces the gate with no voxel within reach.

I will add a fourth validator, registered and removed alongside the others, that switches on entry.LooksAt. For DIGGABLE_VOXEL and INTERACTABLE_VOXEL it needs the shared VoxelInteractionModel with a successful rayHit. It reads the voxel at rayHit.Full from the VoxelEngine core and finds its entry in VoxelContentMap.Voxels. A voxel counts as diggable when its Durability is greater than zero, and as interactable when its Interactive flag is set. A missing model, a ray miss, an unreadable voxel or an unknown voxel value all fail the check rather than throw. For SHAPE, the check passes when the ShapeManager exists, its Shapes list is non-null, and some shape's model has HasPlayerFocus. For PLAYMATE, the player's projectileTarget hit must have a non-null actor. Any other value, including ANYWHERE, passes.

Keeping this as its own validator, rather than folding it into ValidateSelectedArtikul, fits the mediator's design, where each condition rejects on its own. It also keeps the Dispose cleanup symmetric. The file needs the CraftyVoxelEngine namespaces for this.

A test should boot synced and wait for the level to load. At the spawn, a pickaxe touch should produce no action. After moving the player in front of a glass window, the tap actions should come out in order, and I should also assert the voxel at the window's own place (70, 34, 60) is empty after the dig. Tests that relied on building anywhere probably need a different item, such as a pistol with LookingAtEnemy set.